When a row colour assignment rule runs on a data set before any rows exist, or when no current row matches it, the rule is dropped. Rows added later never get the assigned colours. The rule should be kept and applied to future rows as well.

Today the row colour rule builds a filter and applies it to the level-0 rows that are present. It then adds the filter to rowFilters only when filter.IsApplied is true, so only when at least one current row matched. rowFilters is what new rows are checked against. A rule executed on an empty data set, which is common when the rule runs before loading, is therefore lost. I'll drop the IsApplied condition and always store the filter. Whether a current row matched says nothing about the rows still to come. The comment that explains the old condition goes too.

For the test I'll subclass AlfaDataSet so I can call the protected ExecuteRowColorRule. I'll add a single NAME string column, run a ROWCOLORASSIGNMENT instruction with no rows loaded, and assert that RowFilters holds exactly one entry.